Several method names in the employee and vacation code are misspelled. Examples are UpdateFirtsAccessPasswordAsync, UpdateFisrtAccessPassword and CreateMasiveAsync. The typos make the code harder to search and read, and they keep spreading to every caller. Fix the spellings everywhere without changing any behaviour.

The employee service exposes UpdateFirtsAccessPasswordAsync. It looks the employee up by identification and then calls the repository's UpdateFisrtAccessPassword, which writes the first-access flag and the new password in a single call. Both names are misspelled. The interfaces repeat the typo, and the security service calls the method with the wrong spelling when it changes a password. The repository also puts the misspelled name into its ERR002 log message. The vacation service and both controllers have a matching problem: CreateMasiveAsync and CreateMasive, with "massive" misspelled.

This is a pure rename, so I change each declaration and every call site together: the service interface and implementation, the repository interface and implementation, the security service caller, the log string, and the vacation service, interface and controllers. Otherwise the build breaks. The route attribute "massive" is already spelled correctly and stays as it is. While I'm in CreateMassiveAsync I'll also clean up the local names _dateNow and _emmployeeById. Any other references, such as mocks or tests, still need a look. A test only needs to show that everything compiles and that the password update and massive creation behave exactly as before.